The velocity export routine in the business layer picks which stock-file path to run, and which extra server files to fetch, by comparing the version control value against the file-format constants. Each comparison spells out the full data-layer namespace for those constants. That ties this code to where the constants live and keeps it from following them when they move or are reached another way. The version-control checks should refer to the constants by their plain class name, with no change to which routine runs or which files are fetched for any version control.

Today the export path writes a log entry and then branches on tcVersioncontrol. When it equals FILE_VARN, it calls Prideren_Stockfile on evviLorClassLibrary. Every other value goes to the general Stockfile call, which takes a very long argument list. Further down, a second branch decides whether extra server files are needed. The six values FILE_VLAT, FILE_3C, FILE_6FIELD, FILE_NSEFO, FILE_NSEHUB and FILE_BSEHUB go one way, gated on tnSoftwareprovider being Deynamix. FILE_VARN goes the other way, gated on RMS. Every one of these comparisons uses the fully qualified AldeRia.DAL.Constant.

The problem is that this qualification is written into the method body at every use. The business layer ends up reaching directly into a named data-layer namespace. If the Constant class moves, or becomes reachable from BLL through a using directive or a BLL-side type, each of these lines has to be edited again, and any place that is missed keeps pointing at the old location. The companion edits in other files probably do exactly that relocation or import. So here I want the comparisons to name the class simply as Constant and let the compiler resolve it through the file's imports or the enclosing namespace.

I could add a using alias for the long name, or keep the full path and wait for the surrounding work to settle. The alias would still hard-code AldeRia.DAL at the top of the file, which misses the point. Keeping the full path would leave this file out of step with the rest of the change. Replacing the qualifier at each call site is a small, mechanical edit that does not touch control flow. The values compared, the order of the checks, the provider gates and the long argument lists all stay as they are.

The main thing to get right is name resolution. Inside namespace BLL, the name Constant has to resolve to exactly one type that exposes FILE_VARN, FILE_VLAT, FILE_3C, FILE_6FIELD, FILE_NSEFO, FILE_NSEHUB and FILE_BSEHUB with the same string values as now. If two imported namespaces both declare a Constant, the compiler reports an ambiguity, which is fine because it fails loudly. The quieter risk is a BLL-local Constant that shadows the imported one but holds different values, or lacks one of these members. I still need to check which Constant each name binds to once the other files are in place, and confirm that the string literals match. A mismatch there would silently send FILE_VARN exports down the general Stockfile path, or skip the extra server-file fetch.

Other code in this file, and elsewhere in BLL, probably uses the long qualified form too. Those uses should be brought in line so the file is consistent, and the using directives need a look so the short name actually compiles. Nothing in the method signatures changes, so callers are unaffected.

A test should pin down the routing, not the spelling. With FILE_VARN, the Prideren_Stockfile path runs; with any other value, the general Stockfile path runs. For each of the six Deynamix version controls, the extra fetch happens only when the provider is Deynamix. For FILE_VARN, it happens only when the provider is RMS. Some value outside both groups should add nothing. It is also worth a direct check that each constant, as resolved from BLL, equals the value the data layer uses, so any shadowing problem shows up as a failing assertion rather than a wrong export.